Several gameplay bugs survive a run, and the mission tests do not catch them. Stunning an enemy again while it is already stunned can leave it slow for good. Grenades reused from the pool may not come back fresh. Shield orbs may take the player's damage bonus twice. Hoshino's top level may fire an extra shot alongside its volley. After losing and retrying, max health may not match the player's saved upgrade.

I want each of these fixed and covered by the mission tests, so they cannot quietly come back.

The mission tests already cover these areas. The enemy test kills enemies and checks the pool. The weapon test levels up Aris. The loss test drives health below zero and retries. None of them checks the cases that go wrong. I am extending those same tests rather than adding new fixtures, because each one already has the run in the right state.

For the stun, I suspect `CC` records the enemy's current speed to restore later. A second call during the first stun then records the stunned speed and restores that. The test takes a live, active enemy and raises its health so it survives. It records `speed`, calls `CC`, waits a second, calls `CC` again, waits two more seconds, and asserts the speed equals the recorded value. Testing a single stun would miss this.

For the weapons I start a fresh run with `Save._pdamage = 1`, so the player's damage multiplier is not neutral and a doubled multiplier shows up. Huge `nextExp` and `health` keep the run stable. I pick Mutsuki, Shiroko and two Shield cards, and drop both grenade skill times to 0.5. Over twelve one-second waits the grenades then cycle through the pool many times. After each second, every active object whose name ends in "Grenade(Clone)" must have a `per` of 0, which catches a reused grenade that keeps its old count.

With two Shield cards the orb is at the level that uses `damages[1]`. Its damage must equal base damage times one plus that bonus, times `player.damage` once, times 2 if `cricheck` is set. For Hoshino I click the card seven times to reach the last level. I wait until just before `weaponRate` and count active pellets, then wait 0.1, to 0.05 past the shot. Exactly one more pellet means the last-level shot fires alone rather than alongside the regular one.

For the loss test I return to main and set `Save._pmaxHealth = 20` before starting. After the retry I assert that `Run.MaxHealth` is 120, on the assumption that the upgrade adds to a base of 100. A wrong value after the retry would then point to the upgrade being dropped or applied twice. The fixes themselves belong in the enemy, bullet, weapon and run code, which I still need to trace. The timing windows, 0.05 before and 0.05 after, are tight and may need a look if the weapon fires on a different tick.